The color lookups for part-issue highlighting still use the old "raldevel-" key prefix. The shared color palette (pl_colors in color_utils) is moving to "pl-" prefixed names, such as "pl-blue", "pl-orange" and "pl-dk-green". Once that happens, every issue-color lookup in this switch asks for a key the palette no longer has, so the highlighting breaks. The issue-to-color mapping should keep exactly the same hue for each part issue, but be keyed by the new "pl-" names so it matches the palette and the naming stays consistent across the tool.

Right now the switch on part_issues fills the three-element issue_color array from color_utils.pl_colors. It reads the .r, .g and .b fields of an entry keyed by a "raldevel-" string. There are thirteen such cases, running from min_hole_diameter (blue) through jog_feature (lt-green). Each case returns issue_color, and any unmatched issue falls through to default_color. The mapping itself is fine. The only issue is the key names.

The palette is being renamed to a "pl-" prefix, which matches the dictionary's own name, pl_colors. A dictionary indexer on a missing key throws rather than returning a fallback, so probably every issue color lookup would fail at runtime once the palette entries are renamed. The suffixes stay the same: blue, orange, green, lt-yellow, red, dk-blue, yellow, teal, deep-blue, grn-yellow, dk-green, med-blue, lt-green. So the fix is a straight prefix swap in each case. The assignment of issues to colors does not change.

One alternative is to keep both key sets in the dictionary, or add an alias layer that maps old names to new ones. That spreads two naming schemes across the codebase for no gain, so I'd rather rename outright. Another option is to refactor the repeated r/g/b triples into a small helper that takes a key name. That would cut the repetition, but it would mix a rename with a structural change. I'll keep this a pure key rename so the behavior is obviously the same, and leave any consolidation for later.

The thing to watch is the exact spelling of every suffix. "grn-yellow" and "deep-blue", for example, have to match the palette's entries character for character. A typo would only show up when that particular issue is highlighted. The default branch and the array-filling order (index 0 red, 1 green, 2 blue) do not change.

Other places need a check too. Wherever pl_colors is defined has to carry the new "pl-" keys. Any other code that indexes it with "raldevel-" strings, such as other color mappings or settings, still needs a search and the same update. Saved configuration or user-facing strings that hold the old names would also need a check, if any exist.

For testing, I'd iterate over every part_issues value handled by this switch. The test should assert that the lookup does not throw and that it returns the expected RGB values from the palette's "pl-" entries. It should also include an unhandled value to confirm that default_color comes back. A separate check that every key the switch references exists in pl_colors would catch spelling mismatches early.